When a wave holds stock-ups for several items, replenishments are grouped for pallet tracing by the trace fields of the first stock-up in the whole wave. Items whose own stock-ups trace differently get matched to replenishments wrongly. Each item should be grouped by its own stock-ups' trace settings.

Inside the loop over `wavestockupGrp`, `currentRepGrps` is built by grouping `repGrps[wavestockupGrp.Key]` with `GenerateUniqueKeyNew`. The trace fields for that key come from `GetRepTraceFields(lotAttrFields, stockups.First())`. The comment says outright that pallet tracing is settled by the wave's first detail, not the current group's. So every item's replenishments are keyed by one unrelated stock-up. When items differ in whether they trace by pallet, the replenishment keys stop lining up with the stock-up keys built from `GetStockupTraceFields` for the current item. I will pass `wavestockupGrp.Value.First()` instead and reword the comment to say it is the current item's first detail. Swapping in a per-`stockupGrp` detail is not an option, because `currentRepGrps` is built once per wave group, before that inner loop runs.

The same mistake sits in the sibling file where `repGrps` is built, and there it becomes `currentStockups.First()`. I probably need to check that this is also the per-item collection. A test should use one wave with two items, one tracing by pallet and one not. It should check that each item's replenishments land in the right stock-up group.